When a test step is copied, the copy silently loses two settings from the source. One is whether branch-on-error is resolved by name or by index. The other is the BookKeeping value. A duplicated step can therefore behave or report differently from the original. The copy should carry both over exactly.

The copy routine in this test-step base class builds a new property object and assigns fields one by one. For branch-on-error it writes the backing fields branchOnErrorName and branchOnErrorIndex directly, so the setter's parsing and conflict prompt stay off. It never copies branchOnErrorByName, though. That flag probably decides whether the name or the index is used to resolve the branch target. The copy falls back to whatever default the field has, and the target can resolve differently. BookKeeping is also missing from the run of simple property copies next to IsSetupTestStep, IsTearDownTestStep and IsManual.

I'll assign branchOnErrorByName straight to its field next to the other two, for the same reason: the setter should not run on the copy. I'll also add a plain BookKeeping = BookKeeping assignment with the other flags. If BookKeeping is a reference type, this shares it rather than cloning it. That needs a look. A test should copy a step with by-name branching and non-default BookKeeping, then check that both match on the copy.